The ad group, keyword and creative view models each carry their own copy of the loop that matches the platform's returned ids to the items sent in a batch add and assigns failure messages. Consolidate this into one shared behaviour so the three stay consistent and are easier to maintain.

Today BatchAdd in the ad group view model calls ConvertRaw on the result, then walks the items by index. It takes the id at the same position in GroupIdList, or 0 if the list is null or too short. A positive id is written to AdGroupID and a null reason is recorded. Otherwise the next message is dequeued from FailureList, falling back to "推广组未创建". The keyword and creative models repeat this loop with different id lists (Success) and fallback texts, and the creative model with a different failure type (AdvertFailure).

I plan a protected static helper on the generic base class. It takes the items, the id list, the failure messages as strings, a setter action and the fallback text. Passing strings hides the fact that Failure and AdvertFailure are different types, and the null-list guard stays in each caller. Tests should check that a null or short id list yields failure text, that failures are consumed in order, that the fallback is used once the queue runs dry, and that ids are assigned only when positive.